The Store Coupons tab cannot be used yet. An operator can type a coupon number, but there is no working way to look the coupon up, step to the previous or next one, save changes, or clear the form. Coupons are numbered 1 to 99. For each one, the tab should show and edit the level‑1 price, the description, and the food and beverage tax flags, and it should report whether the coupon was found, updated or invalid. Without this, store coupons have to be changed in the back‑office database by hand.

The Store Coupons tab already has its controls: TextBox_CpnNumber, TextBox_CpnDesc, TextBox_CpnPrice and TextBox_CPNStatus, the four food and beverage tax radio buttons, and the Lookup, Prev, Next, Update and Clear buttons. Nothing in Form1 handles their clicks, so the tab probably does nothing. The data layer already has most of what I need. GetPrice, GetTax1 and GetTax2 read one PLU into ItemText, and ModifyTax and ModifyBevTax write the two tax flags. There is no single‑PLU description read and no price or description write, so I add GetDesc, ModifyPrice and ModifyDesc next to the existing ones, written the same way. ModifyPrice writes only price level 1, because that is the level GetPrice reads.

Lookup, Prev and Next are the same operation with a step of 0, -1 or +1, so all three call one LookUpCoupon(nStep). A small CouponNumber helper parses the text box and returns the coupon only when it is an integer from 1 to 99, and 0 otherwise. LookUpCoupon reports "Invalid" on 0. It does not guess a starting point. Otherwise it clamps nCoupon + nStep into 1..99 with Math.Min and Math.Max, so Next on 99 stays at 99 and Prev on 1 stays at 1. Stepping past the end is harmless that way, and it never lands on a number the tab does not manage. It then writes the clamped number back into the box, fills price, description and the two tax pairs, and sets "Found".

The shared reads have a quirk. Each one assigns its field inside a While reader.Read loop, so when no row comes back the field keeps whatever the previous coupon left in it. Before reading, I reset nPrice, Desc, ntax1 and nTax2, so a missing coupon cannot show the last coupon's description. For the taxes I set the Y radio from ItemText = "True" and the N radio to its opposite, so exactly one of each pair is checked after a lookup.

For Update, I validate both the coupon number and the price (Decimal.TryParse) before touching the database, and report "Invalid" if either fails. Order matters for the taxes. ModifyBevTax clears tax 1 as a side effect, so calling it after ModifyTax would wipe the food tax that was just set. I call ModifyBevTax first, then ModifyTax, and I leave a summary comment saying why, so nobody reorders the calls later. Changing ModifyBevTax itself would risk whatever else already depends on it. Clear empties the four text boxes and unchecks all four radios, giving a fully blank form rather than defaulting to N.

All of this goes in a Store Coupons region in Form1. The handlers are wired with Handles clauses on the existing control names. The test project needs those controls and tcMenuOptions/TabPage_StoreCoupons reachable from a shown form.

The tests should run against the back‑office stand‑in. The first looks up two coupons in a row and checks that each shows its own description, price and tax flags, which catches stale values carrying over. The second walks Next three times from 97 and Prev three times from 3, and expects the walk to stop at 99 and at 1. The third updates coupon 5's description, price and both taxes, clears the form and checks it is blank, looks the coupon up again, and then queries PLUPrice level 1 and the PLU description, plu_bUseTax1 and plu_bUseTax2 directly. That last check confirms the tax write order leaves food tax off and beverage tax on as chosen.